Picking objects whose parent scene node is scaled gives wrong results: the pick ray is brought into the parent's local frame using only its derived position and orientation. Clicks should hit scaled objects where they appear on screen, matching how PickScene already handles scale.

Right now, for any scene object whose parent is not the root scene node, I subtract the parent's derived position from the ray origin and rotate origin and direction by the inverse derived orientation. The comment admits that scale is left out, unlike PickScene. So when a parent node has a non-unit derived scale, the local ray is off by that scale, and IntersectedBy tests it against geometry in a different space. Objects end up picked too early, too late, or missed.

Rather than adding the inverse scale inline, I will route this through CameraGeometry.ToLocalRay and pass the derived position, orientation and scale. This keeps it consistent with PickScene, and I probably only need to confirm that helper exists and applies the inverse in the right order: translate, rotate, then scale. Objects parented to the root keep using the ray unchanged. Non-uniform scale leaves the local direction unnormalised. I need to check whether IntersectedBy, or whatever v stands for, depends on direction length. A zero scale component would need a look too. A test should place an object under a scaled (including non-uniformly scaled) parent and check that a ray through its visible position hits, while one just outside misses.